Appending a document to the hosted plugin gives the host no running sign of progress and no way to stop partway. When progress notifications are on, the host should be told how far the append has come and be able to cancel it, with the document left as it was.

The only change is a new test, so I cannot tell from the code here whether AppendDocument already raises ProgressEvent per page and honours e.CancelOperation(). The test pins that behaviour down so it stays put. Whether it passes as it stands still needs a look. I build the host from a one-page TIFF through HostWithNotifications, turn on ProgressNotifications, and append a two-page TIFF. I expect PercentComplete values of 50 then 100, one per page of the incoming document rather than of the combined document, and a page count of 3 afterwards.

The second half covers cancellation. With the handler calling CancelOperation, appending a one-page document should throw TrapezeException, and the page count must stay at 3. That shows a cancelled append is rolled back rather than leaving a partial result behind. I collect the percentages in a list so that both their order and their exact values are checked, not just that the event fired.